The indoor-unit settings dialog gets the group's operation and view switch values as plain integers, so their meaning is lost on the way in. The dialog should receive these settings in the same form the group info holds them, so it can work with them directly and reliably.

Today the form sets up SetIndoorDlg from the group info. It casts gInfo.OperationSW and gInfo.ViewSW to int before assigning them to the dialog's OperationSW and ViewSW properties. Those values are probably enums or typed flags on the group info, so the cast throws away the type at the boundary. The dialog then has to compare against bare numbers, and an invalid value can slip in without notice.

I want to drop the casts and pass the values straight through. That means the dialog's OperationSW and ViewSW properties have to change to the same type that gInfo exposes, in the other file. Any code inside the dialog that tests or switches on these values as integers also has to move to the typed members. If some other caller still assigns integers, it needs a look too. A test should check that opening the dialog for a group keeps both settings unchanged and that the dialog still enables or shows controls correctly for each value.